The options dialog in PDFConverter keeps the chosen output format in a field and a constructor parameter both called `opt`. The name gives no hint of what it holds. It is also hard to tell apart from the many `option`-style names around it in a form that is about options. Anyone reading the branches that decide between image, HTML and EPUB settings has to look back at the declaration to know what `opt` is. The wanted outcome is a descriptive name for this value, used consistently in the field, the constructor and its doc comment, with no change in behaviour.

FrmOption holds an OutPutFileType in a private field named `opt`. It takes one in its constructor under the same name and assigns it with `this.opt = opt`. That value is then compared against FileTypes.IMAGE, FileTypes.HTML and FileTypes.EPUB in three places: the load handler that fills the controls from the first selected PDFFile, btnOk_Click that writes the settings back into lvShow's entries, and btnDefault_Click that resets the controls. Each of these is an if/else-if chain on `this.opt`. The value is central to how the form behaves, yet its name says nothing. In a form full of option controls, "opt" reads like "an option" rather than "the output format".

I'm renaming it to `outputType`, which matches its type OutPutFileType and says plainly what the branches switch on. I'm not renaming the type itself or restructuring the chains into a switch. Either would widen the change beyond a name fix, and the type is probably used by other forms and the conversion code, which would need a look. Keeping the comparisons exactly as they are, only with the new identifier, means the control flow stays identical.

The parameter and the field share a name today, and I keep that pattern. The constructor parameter becomes `outputType` too, and the assignment uses `this.` to disambiguate as it does now. The XML doc comment on the constructor names the parameter in prose, so it needs updating to match and re-wrapping so the lines stay reasonable. Every use of the field sits in the same if/else-if pattern in the three handlers. I need to catch all nine comparisons plus the declaration and the assignment. A missed one would be a compile error, not silent misbehaviour, because the old name would no longer exist.

The field is private, so nothing outside the class can reference it. The constructor parameter name could matter to callers only if some caller passes it by name. That seems unlikely for a WinForms dialog, but a quick search for `opt:` across the project is worth doing. The designer partial class probably doesn't touch this field, though I should confirm it doesn't reference `opt` either.

Since this is behaviour-preserving, the useful check is that the project builds and the dialog still behaves the same for each output type. Opening it with IMAGE, HTML and EPUB should show the right control group. Pressing OK should still write the values into the selected PDFFile entries, and Default should still reset them. No new test logic is needed beyond confirming those three paths are unchanged.